The list that holds every non-special unit name is called `AllUntsList`, which is a misspelling of "Units". It is used in many places. These include the profile screen's "unlocked %" label, the startup sort, and the tier and hero booster logic in several files. The typo makes the field awkward to search for and read. Rename it to the correctly spelled form everywhere it appears, with no change in behaviour.

The field is declared as `List<string> AllUntsList` alongside `achivs` and `purchases`. At startup every unit without `special` is added to it. The list is then ordered by a key that combines money cost, a −500 offset for support units, 1000 per tier, and a per-race offset from `racescost`. The profile screen divides the count of unlocked units by its `Count` to show a percentage. The Buster1T, Buster2T, Buster3T and Herobuster purchase branches iterate it, and so does a second set of booster-opening branches. The only problem is the name: "Unts" reads as a typo and makes grepping for "Units" miss it.

I'm doing a plain rename to `AllUnitsList` rather than a larger rework. That could mean turning it into a property or moving the sort into a helper, but this is meant to be a zero-behaviour change. Since the declaration and every use have to change together or the build breaks, I'll update the declaration and all the foreach loops in the other files in one go. That includes the comment near the percentage label, which warns that the list must be non-empty or the division yields infinity or NaN. Beyond that comment, I'll search the project for any remaining `AllUntsList` text, such as other comments. No test logic changes. A build succeeding confirms every code reference is renamed. Optionally, a check can confirm that the sorted order and the unlocked-percentage text are unchanged for a sample profile.